The receiver dialog for payment complements reacts to a review verdict named "Bloquea", but that verdict really means required receiver data is missing. The verdict should be named for what it means, so the button caption and initial focus stay tied to the right case.

Right now the form matches `revision is { Veredicto: ReceptorComplementoPago.Veredicto.Bloquea }` in two places. The first, together with `rechazo == null`, picks the button caption: "Aceptar y timbrar" for that case and "Guardar en la ficha y timbrar" for everything else. The second sends focus to `txtCp` when no editor was marked. The verdict value is being renamed to `FaltanDatos` in the review type, probably along with its other users. A rename breaks both matches here, so they have to point at the new member. Keeping a second enum name as an alias for the same value would only blur which case the form means, so I'd rather do a plain rename across the project.

The logic itself does not change: the same conditions, the same captions and the same `txtCp` fallback. The nearby comments still say "blocking review". They may deserve rewording, but the behaviour is what matters. Tests should check three things. A missing-data verdict with no rejection shows "Aceptar y timbrar". The same verdict with a rejection shows "Guardar en la ficha y timbrar". When that verdict marks no field, focus lands on the postal code box. I should also check other callers of the old name before building.